Values that are really dates, such as a rate date, are shown with a pointless "00:00" when displayed. When they come back tagged as UTC, they can also get treated as instants and moved across time zones. Dates should display as just the day, real times should still show their time, and midnight UTC values should be treated as dates.

DateTimeHelper today only has ToSmartStringUtc. It always prints hours and minutes, prints seconds when they are non-zero, and appends " UTC". That suits timestamps but not pure dates, which then read as "8 Mar 2024 00:00 UTC". I want a sibling formatter with no zone suffix. When TimeOfDay is exactly zero it prints only "d MMM yyyy". Otherwise it keeps the same minute/second rule and the same invariant-culture default. I am adding it rather than changing ToSmartStringUtc, because existing callers rely on the time and the suffix.

For the Kind problem, I add UtcZeroTimeAsUnspecifiedKind. It re-specifies a UTC value at exact midnight as Unspecified, without shifting the ticks, and returns everything else unchanged. A UTC value that happens to fall at midnight will be treated as a date too; that trade-off is deliberate. Callers that read date columns probably need wiring up, and that still needs a look. Tests should cover: midnight, a time with zero seconds, a time with non-zero seconds, a null culture, and Local and Unspecified kinds passing through unchanged.